Features that should apply to the 3D model library, such as the demo catalog setup and the check on the current tree's category, key off the Scenes category. They should follow the Models category, so that they appear where users browse models.

Today the helper at the top of the class returns true only when CurrentTreeView exists and its Type is AssetCategory.Scenes. SetupDemoCatalogs returns early unless the tree view's Type is Scenes. Past that guard it rewires MaxScript.BeforeMergeItems to change the demo node's text and icon. So both behaviours are tied to Scenes. Other places across the project are being moved to a consolidated set of category names, with Objects becoming Models, Images becoming Textures, and MaterialLibrary becoming Materials. The model-library behaviour here should therefore key on Models too.

The fix is small. I swap Scenes for Models in both comparisons and leave the null check and early return as they are. I could widen the checks to accept both Scenes and Models, but that would keep demo catalogs attached to a category that no longer means "models". That would hide the mismatch rather than resolve it. I still need to look at whatever other code in the project compares against Scenes, and at the enum definition. A test should confirm three things: the helper returns true for a Models tree and false for Scenes and for a null tree, and SetupDemoCatalogs only subscribes the merge handler for Models.